Today the text file extensions typed in the user settings dialog only take effect when the user presses Save. Edits are held back until then. We want the extension set to follow the field directly, so that the set in effect always matches what the field shows. Unchanged text should not cause needless rebuilding of the set.

Right now the TextFileExtensionsString setter only stores the new text and raises a private _textFileExtensionsChanged flag. The save path then checks that flag and calls UpdateTextFileExtensions. As the setter's comment says, this deferral is what lets Cancel leave SettingsFixed.Instance.TextFileExtensions untouched. To make the set follow the field, I'll call UpdateTextFileExtensions from the setter. I'll keep it inside the existing inequality check so that writing identical text doesn't rebuild the set. That makes the flag and the conditional call in the save path pointless, so both go away. Save still trims LocalRootPath and navigates back with the updated settings as before.

One consequence is that InitializeTextFileExtensions now sends the sorted, space-joined text back through the setter. The current set gets rebuilt in its sorted display form, and I'll add a comment saying so. There is an edge case here. If the current set is empty, the joined text is "", which equals the field's starting value, so nothing is rebuilt. Another consequence is that Cancel no longer restores the previous set. The DialogRulesTests case asserting that a cancelled dialog keeps the same extensions instance stops holding, so I'll remove it. The remaining test, which initializes a model and saves, still needs a look to confirm that its expectations about the extension set are still correct.